When a manager is constructed with a bare file name, one with no directory part, its changes never reach the disk. Loading works, but inserting or updating a settings entry, a part or a series entry fails once it tries to write the file. Users should be able to keep these XML files in the working directory by giving only a name, and have every write land in that file like it does with a full path.

Before writing, each save routine checks whether the directory from Path.GetDirectoryName(FullFileName) exists and creates it if not. For a bare name like "x.xml" that directory is the empty string. Directory.Exists("") returns false, so the code goes on to Directory.CreateDirectory(""), which throws. The file is never written. The right reading of an empty directory is "the current directory", which always exists. So I only need to skip the existence check and the creation when the directory string is empty, and leave the write itself alone. Building a full path with Path.GetFullPath would change what FullFileName holds and what callers see, which is more than the bug needs.

The same guard appears in more than one save method, in the settings manager and in another manager's write path. I need to check every place that creates the directory before a write, so that parts and series entries are covered as well as settings.

The test should create three files under bare names and exercise all three managers. It runs InsertOrUpdate on a settings entry and on a part, and Update on a series item after setting ItemADVTime. Then it reads each file back and asserts that the new content is there, including the ADVTime attribute. It deletes the files in a finally block so the working directory stays clean.